On the commodity-type (Mtype) analysis query condition page, the date range is not dependable. The begin and end date boxes should open at the default start and end dates the server gives, and go back to those defaults when a user clears one. The "start after end" check should compare the real range being queried: the start and end dates of the chosen accounting periods when querying by period, and the date boxes otherwise. Without this, users get the wrong refusal or none when the range is reversed.

The existing validation in the OK path compares Convert.ToDateTime(QueryBeginDate) with Convert.ToDateTime(QueryEndDate). It picks its message from rblTimeBy: "开始会计期间不能大于结束会计期间。" when the value is 1, and "开始日期不能大于结束日期。" otherwise. So those two values must resolve according to the same switch. When rblTimeBy is 1, I ask Service.GetPeriodStartDate for cmbBeginPeriod and Service.GetPeriodEndDate for cmbEndPeriod. Otherwise I format edtBeginDate and edtEndDate with DateUtils.DateToStr. I make them protected properties so the check, and probably the query itself, read one definition.

For the date boxes, the edtBeginDate_Change handler already falls back to DefaultBeginDate when the value is null. What is missing is a single place that seeds both boxes with DefaultBeginDate and DefaultEndDate and hooks up both Change handlers. Sibling query pages fetch Service.CurrPeriodToDate into currDateRange for this. Here the page already carries its own defaults, so I reuse them and avoid another server call. I still need to check where the initialisation is called, so it runs once and the handlers are not attached twice.

One edge case: the date-mode branch casts edtBeginDate.Value to DateTime. That only holds because the Change handlers put a default back in place of null, so the wiring must be in place before OK can be pressed. A test should cover three things. First, a reversed period range is refused with the period message, using the dates the service returns. Second, a reversed date range is refused with the date message. Third, clearing a date box restores its default.